In the battle hero debugger, the role-event handlers name the role they receive `role2`. It sits right next to the tracked `role` field, so the checks are easy to misread. The local should get a clear name that says it is the role from the event. Behaviour must not change.

Two handlers cast `args[0]` to a `BattleRole` local called `role2`. One is `BattleHeroDebugerOnBehaviorStart`, which starts the damage-per-second clock on the first Attack behavior and then unsubscribes. The other is `_OnRoleDeath`, which records `roleDeathFrame`. Each compares the local against the tracked `role` field. The name `role2` suggests a second tracked role, not "the role this event is about". That makes `role2==role` and `role2.RemoveEvent(...)` harder to read than they need to be.

I'm renaming the local to `eventRole` in both handlers, so the guard reads as a check that the event belongs to the role we track. I'm not changing the logic. The attack lookup, the `starTime` assignment, the unsubscribe and the death-frame capture all stay the same. Because the rename is local to each method, nothing else in the project has to change. Beyond making sure the file still compiles, the existing behaviour is what any check should confirm. The clock starts only on the tracked role's first Attack. The death frame is recorded only for the tracked role.